The DICOM mapper tests read file states one row at a time. They issue a separate query per file_id and glue the results together with LINQ. When the mapping goes wrong partway, only the selected files are checked. Rows outside that selection can change without the test noticing. The assertions should take the state of every DICOM_FILES row, in file_id order, in one query, so that a stray state change anywhere fails the test.

Right now AssertMapped builds the string it checks from Enumerable.Range(1, 5). It runs one "SELECT state ... WHERE file_id = n" per id and joins the results with spaces. The mid-run check after the first ProccessPortions call is narrower still. It looks only at files 2 and 3 and expects "1 2". Whatever happened to files 1, 4 and 5 at that point goes unchecked. Both checks also hard-code which ids exist, so an extra row would never show up.

I'll ask the database for all of it with group_concat(state ORDER BY file_id). The final expectation becomes "0,1,2,2,1". The intermediate one becomes "0,1,2,0,1". That also pins down that file 4 is still 0 before the second portion runs and that files 1 and 5 keep their states. The separator changes from a space to a comma, because that is group_concat's default.

The ORDER BY inside group_concat is MySQL syntax. It fits the backticks already used in the CONFIGURATION query, but it is probably worth checking which providers this test runs against. Once both LINQ uses are gone, the System.Linq import becomes unused and I'll drop it. The remaining assertions on dicom_mapper_last_id and PATIENT stay as they are.